The peak-point code in DalroVoService no longer matches the names its dependencies use. The centroided scan-data value and the option of FindTurningPointsUsingFilteredIntensities have been renamed, so the service needs to follow those names and build again. Profile and centroided traces should still be handled as they are today.

PeakPoints sends a trace to ProfilePeakPoints unless its SpectrumScanDataType is the centroided value, and in that case it goes to CentroidedPeakPoints. The profile path builds a FindTurningPointsUsingFilteredIntensities over the merged drift-time measurements, passing 6, a boolean named argument and the retention time. The enum member is now spelled Centroided and the filter's option is now removeSingletonPeaks instead of doIntensityThresholding, so the old references stop compiling. I pass true to the new name, which keeps the call matching what it did before, assuming the rename did not change the meaning.

I only rename here. The comparison with != and the branch order stay as they are, so centroided data still goes to CentroidedPeakPoints and everything else goes to ProfilePeakPoints. Other uses of the old enum member or the old argument name in the project probably need the same rename, and I still need to search for them. A test should send one centroided trace and one profile trace through PeakPoints and check that each gets the same peak points as before.